The comm library does not compile. The shared helper class Common is written across several source files, but each file declares it as a complete class of its own in the same namespace. The compiler sees duplicate types, and once those are merged it also sees members declared more than once. This file also imports DebugView, which is a class, with a plain namespace using directive, and it imports a namespace that does not resolve. I want the project to build again with every existing Common member still available to callers, and with no change to how those members behave.

Right now this file declares weltedex.comm.Common as an ordinary class. At least one other file declares a class of the same name in the same namespace, so the two clash. The sensible fix is to mark every part as partial. Renaming one part would force edits across all callers that use Common.X. Once the parts become one class, duplicate members turn into errors. This file declares PATH_USERS and PATH_DEVICES, and it defines GetParsedRdnValue, GetRdnText and GetRdnValue. I will drop these here and keep one definition in another part of Common. Before I delete them, I still need to confirm that each has exactly one surviving declaration with the same signature and body. For PATH_DEVICES in particular, ConvertDnToTreePath depends on it, so I have to find where it remains. One side effect is that PATH_USERS and PATH_DEVICES will then start as whatever the surviving declaration gives them, probably null, so ConvertDnToTreePath still depends on them being assigned at run time.

The using directives also need fixing. DebugView is a type, so the import has to be `using static weltedex.debug.DebugView;`. That lets its static members be used unqualified, as the existing code expects. The `ap.util` import does not resolve and nothing here seems to need it, so it goes. The sibling files need the same `using static` fix and the same partial marking.

A clean build is the main check. Beyond that, a test should pin down the RDN helpers in their kept form. GetRdnValue of "con990=235,ou=112,dc=com" should give "235". GetParsedRdnValue of "ou=235" should give "235". Input without '=' should come back unchanged. GetRdnText should return the first comma-separated part.